The main window has no place to choose which speech model and language are used for hotkey takes and file transcriptions. Error pills still tell people to "pick one on Models" or "download it on Models", which sends them nowhere useful. The main window needs a Transcription section where the model can be picked from the same runnable list the retry picker offers, and the language can be set. Messages that point to a model choice should lead there.

The main window stacks the heading, the speak control, the audio-transcribe page, downloads, microphone, replacements and diagnostics. Nothing in it writes the "selectedModelName" or "SelectedLanguage" settings that takes and file transcription read. So pills like "Unknown speech model — pick one on Models" send the user to a place that offers no fix. I'll add a Transcription section just under speak. It gets a model ComboBox, filled from MainViewModel.RunnableModelsWith(selected), so it offers the same list as the retry picker. I pass the current pick in so it stays listed and selected even when it isn't runnable. I also run the stored name through ParakeetCatalog.CanonicalName, so an older alias still matches an item's Tag and gets selected.

On a change, I'll write the setting and also set ModelManagementViewModel.SelectedModelName, so other views don't keep a stale choice. For language I'll use a plain TextBox that saves on LostFocus. Blank text falls back to "auto", and other text is trimmed.

The pill wording elsewhere changes to "under Transcription". The existing retry test that pins the unknown-model message needs the new text. A UI test, if added, should check that the stored model gets selected and that a blank language saves as "auto".